Three faults need fixing. Small avatar links still point at the full-size image instead of the 60x60 or 125x125 variant. A failed download stream still gets written to the cache as if it were valid. One branch keeps running after it has already handed off its work.

The avatar helper builds the small file name correctly, then writes it into `uri.Segments[...]` and returns `uri.AbsoluteUri`. `Segments` returns a fresh array on every access, so that write is discarded and the original address comes back unchanged. I will keep the array in a local, replace its last element, and join the segments back into a path. I will resolve that path against the original `Uri` and re-append `uri.Query`, because a relative path alone would drop any query string. A test should check that the returned address ends with the `_60x60.jpg` or `_125x125.jpg` name and keeps the query.

In the stream request, `saveStreamToFile` runs whatever `res` is. A failed fetch can therefore leave a bad or empty cache entry that later reads would trust. I will guard the save on `Result.OK` and still call `answer` either way. Near the earlier nested block, the code dispatches a callback and then probably falls through into later handling it should not reach. Returning there stops it. I will still check that nothing after that block was meant to run on that path.